Polling for newly owned fish variants can miss items. The next poll's cutoff is taken from the moment the response arrives, so anything created while a request is in flight falls outside the window. Every owned variant should be picked up on a later poll.

GetOwnedVariants builds a request for the user's owned variants with a createdSince filter taken from singleton.lastOwnedTime. In the response callback it sets lastOwnedTime to NetworkManager.ServerTimeAsDateTime, which is the server time when the response comes back, not when the query was made. Any variant created on the server after the query ran but before the callback fires is newer than the old cutoff but older than the new one. It never matches a later query, so those items silently drop. The fix is to capture the server time just before sending and assign that captured value in the callback. This makes consecutive windows overlap instead of leaving a gap.

The overlap means an item can come back twice. That looks harmless only if DatabaseManager.UpdateOwnedItems treats repeats idempotently, which still needs a look. The error path also advances lastOwnedTime, but that behaviour stays as it is. A test should simulate a variant created while the request is in flight and check that the next poll returns it.